When the player picks up the trailer for their accepted job, the job starts but Google Analytics never hears that the player's job started. Meanwhile, AI drivers arriving at their loading city seem to be counted as player job starts. Player job statistics should reflect only the player's own jobs.

The two call sites of `StartDelivering` look swapped. `GameManager` runs the player's path: an accepted job whose start city matches the current company area. It passes `false`. `DriverData` runs when a driver reaches the loading city with an `ACCEPTED` job, and it passes `true`. The boolean probably says whether this is the player's job, which decides whether the "Player Job Statistics" event fires. That would explain the report, so I'm flipping both arguments. I'm not adding a separate analytics call at the player site, because the flag already exists to make that choice. I still need to look at `StartDelivering` itself to confirm what the flag controls, and whether anything else hangs off it.

The test should drive the real player flow. I drive with a job and dismiss the popup. Then I activate the GameServices scene so `AnalyticsIntegration` is live, and wait a frame. Next I enter company area 0, hitch the trailer through its support collider, and press the HUD trailer button. I assert that `playerData.currentJob` is `STARTED`. I also assert that the recorded hits are exactly "Player Job Statistics/Status/Started", so a duplicate or stray event fails.